The match scene currently has only an empty "CROWD" object, so nothing in the stands reacts to play. Spectators should exist under it and behave as they do in the real scene. Holding the 0 key should make them applaud and holding 9 should make them celebrate, with their front and rear sprites switching as they animate. Right now the crowd scripts have no sprites, clips or objects to work on. That leaves crowd reactions untestable and lets regressions in them slip by unnoticed. The gameplay tests should be able to watch the crowd respond.

Today the match scene setup only creates a bare "CROWD" object at (-14, 0, 20) with no children. The crowd behaviour lives in CrowdAnimator and scriptCrowd. Those scripts expect spectator objects carrying front and rear SpriteRenderers and an Animation with named clips, and they probably load sprites from Resources by crowd type. With none of that present, pressing 0 or 9 during a match has nothing to act on.

I plan to hang three spectators under CROWD, spaced along z by 4 * (i - 1). Each gets CrowdAnimator, children named "spriteFront" and "spriteRear" with SpriteRenderers, and an Animation. The Animation holds the clips applause, applause2, celebration, celebration2, celebration3 and idle, each a 2-second AnimationClip. I add scriptCrowd last so the Animation is already there when it starts. The child names and clip names have to match whatever the scripts look up, which I should confirm in the scripts before relying on them.

CrowdAnimator also needs sprite assets. It loads paths of the form "2dGraphics/Gameplay/Crowd/<type>/front_<type><n>" and the matching "rear_" path. I could hardcode the crowd type names. Instead I enumerate CrowdAnimator's private nested CROWD enum through reflection, so the registered assets stay in step with that enum if it changes. That is why System.Reflection comes in. I register indices 0 to 2 for each type. If the animator ever asks for a higher index, the lookup would probably come back null, so that limit is worth checking.

The test should hold Alpha0 and then Alpha9 for 250 frames each. During that it records which applause and celebration clips are playing and which sprite names appear. It should assert that some applause clip and some celebration clip played. It should also assert that a "front_" sprite not ending in "0" was shown, which proves the sprites actually flipped. Separately, a positioning test now needs an extra half second of running before it checks where the players stand. That wait belongs with this work in the test file.